The licence helper only picks a machine-code provider and licence storage for macOS and Windows, so the daemon cannot get licensing working on Linux. The licensing server address is also fixed in code. The helper should work on Linux, and it should honour an optional RALDANO_LICENSING_URL environment variable, falling back to the current default server.

Today CreateMachineCodeProvider and CreateStorage each check OperatingSystem.IsMacOS() and then IsWindows(). On Linux neither matches, so whatever follows those checks decides the outcome, and that probably means no usable provider. I am not writing separate Linux classes. Instead I am widening the macOS branch to include IsLinux(), so Linux reuses MacOsMachineCodeProvider and MacOsLicenseStorage. This only holds if those classes rely on Unix-like facilities and nothing specific to macOS, so both still need a look before I depend on them. The storage path comes from LocalApplicationData plus "ScanWebConnect". The new settings store resolves the same folder, so settings.json and the licence data stay together on every platform.

ServerBaseUrl reads RALDANO_LICENSING_URL and uses ?? to fall back to the existing address. Because ?? only replaces null, a variable that is set but empty is used as it is. Tests should cover three things: Linux selects the macOS provider and storage, an unset variable keeps the default URL, and a set variable overrides it.